The setup's sandbox run only works on Windows. Started anywhere else, for example on a Linux or macOS development machine or build agent, it stops early: first while switching its working directory to a system folder those systems lack, then with the "Windows is too old or not 64-bit" error. A sandbox run needs no real Windows, so it should run through on any system. Real installs must still be refused on unsupported Windows. Also, when neither /ALLUSERS nor /CURRENTUSER is given, Pelritor should be installed for the current user only, with no elevation prompt.

At startup the program always sets Environment.CurrentDirectory to Environment.SystemDirectory. On Windows this keeps a sibling DLL next to the exe from being found when components run helpers without a working directory. Off Windows there is no system folder, so that value is probably empty, and setting the current directory to it fails before options are even parsed. I'll do the switch only when OperatingSystem.IsWindows() is true. Elsewhere the sandbox keeps the working directory it was started with. The DLL lookup problem is a Windows loader concern, so nothing is lost there.

The next stop is the IsSupportedWindows check, which fails everywhere that isn't 64-bit Windows 10 1809 or later. I don't want to weaken it for real installs. So the abort condition becomes: unsupported, and either we are on Windows or there is no sandbox. On Windows the rule stays exactly as strict, even with a sandbox, and a non-sandbox run on another system is still refused with the same message. Only a sandbox run off Windows continues. I considered making IsSupportedWindows itself answer true for sandboxes, but that would hide the real answer from anything else that asks it.

Continuing past these two points only helps if the native calls the sandbox reaches don't throw. The NativeMethods helpers now check OperatingSystem.IsWindows(). QuietErrors does nothing off Windows, IsElevated reports false there, MessageBox writes to stderr, and CreateNewFolder ignores the SDDL. NativeLibraries.Guard also returns early, and SetupMotion treats animation as on. CreateContext already picks MemoryRegistry and SandboxSetupSystem when a sandbox is given, so the registry side needs nothing new.

The install scope changes too. Until now Install took options.Scope as it was. I'm making the default explicit: options.Scope ?? InstallScope.User, so a run without /ALLUSERS or /CURRENTUSER is a per-user install. That never reaches the elevation branch and never enables the modern Explorer menu, which stays limited to machine-wide, non-portable installs. At the same time the enum member System becomes Machine. "System" is easy to misread next to context.System and the System namespace, and InstallRecord writes "machine" into uninstall.json. The elevation test in Install, canModernMenu, needsRights in the uninstall path, and the Uninstaller's RunsOutOfSight check all follow the new name.

CreateContext passes its sandbox flag by name, and the SetupContext parameter is now called Sandbox, so both calls change from inSandbox to Sandbox. The FileSwap.DeleteTree argument in the Uninstaller was renamed in the same way. Every other reference to the old enum member and parameter names still needs a sweep across the project, since a missed one won't compile.

Tests should cover these cases. A sandbox install started on a non-Windows system gets past the working-directory switch and the version check and writes its record. A non-sandbox start on an unsupported system still returns the Windows error. On Windows, a sandbox run on an unsupported version is still refused. With no scope flag the record says "user" and no elevation is attempted. With /ALLUSERS the scope is Machine, and a non-portable, non-sandbox, non-elevated run takes the elevation path. InstallRecord should round-trip "machine" and "user" through ToJson and Read.